The streams that expose rendered grayscale and RGB surfaces as 4-byte-per-pixel output only work when every read starts on a pixel boundary and asks for a multiple of 4 bytes. Callers that read in arbitrary chunk sizes get shifted pixels, bytes written past the requested range, or index errors. Any offset and length should be accepted, and reading in pieces should give exactly the same bytes as one whole read.

Right now the grayscale read sets pixelIndex to filterSet / 4, which drops any remainder. Each loop pass then writes a whole group of gray, gray, gray and 0xFF, and subtracts 4 from count. If the read starts mid-pixel, the output is misaligned. If count is not a multiple of 4, the last pass writes up to three bytes past what the caller asked for. The RGB read has the same flaw. It copies three bytes from surface.Bitmap at realOffset, adds 0xFF, and steps realOffset by 3 and count by 4. Another stream in the project has the same pattern and needs the same fix.

I could handle a partial leading pixel, a run of whole pixels and a partial trailing pixel separately. That means three code paths and edge cases at both ends. Instead I derive each output byte from its absolute stream position: position % 4 == 3 is alpha, and any other byte comes from the source. For grayscale the source is Bitmap[position / 4]. For RGB it is Bitmap[realOffset + position % 4], and realOffset advances by 3 after each alpha byte. This relies on realOffset already pointing at the start of the pixel that contains filterSet. I still need to check how it is computed earlier in the method. Tests should read with odd sizes such as 1, 3 and 5 at non-aligned starts, check that the joined result equals one full read, and check that bytes beyond offset + count stay untouched.